The designer setup code for frmTaskDetails wires up the wrench combo repository item, rpiComboWrench, through a chain of explicit casts to its base types: RepositoryItemPopupBase, RepositoryItemButtonEdit and RepositoryItem. This makes InitializeComponentPart4 hard to read and brittle if the field's declared type changes. The setup should read plainly, with each property and event reached directly on the field. Behaviour must stay exactly the same: drop-down suppressed and the same handlers attached.

Right now InitializeComponentPart4 sets ShowDropDown to Never by casting rpiComboWrench to RepositoryItemPopupBase. It attaches QueryPopUp through the same cast, ButtonClick through a cast to RepositoryItemButtonEdit, and KeyDown through a cast to RepositoryItem. Meanwhile SelectedValueChanged is already attached directly on the field. That only compiles if the field's declared type exposes that event without a cast, and it is probably a combo-box repository item. If that type derives from those bases, the casts are upcasts and add nothing, so I can drop them and use the members directly. The compiler then binds to the same inherited members.

The risk is a member that the derived type hides with `new`. Then a direct access would bind to a different member than the cast one. I still need to check the field's declaration and confirm that ShowDropDown, QueryPopUp, ButtonClick and KeyDown are plainly inherited there, with nothing shadowed. I am deliberately leaving the resources manager, the cardView1 column setup and the handler names untouched, so nothing else needs to change. A test, or a quick manual check of the form, should confirm three things: the wrench column never opens a drop-down on its own, a button click still reaches rpiComboWrench_ButtonClick, and key presses still reach rpiComboWrench_KeyDown.